The app crashes or misbehaves when a thumbnail or image download fails. Continuation handlers treat a faulted or canceled fetch as finished and read its result. That rethrows the fetch error, and no thumbnail gets set. Posting a reaction on a capture whose reaction list was never loaded also crashes. Failed fetches should be skipped quietly, and the first reaction should work.

In the capture detail view model, the continuations on FetchImage and FetchThumbnail check t.IsCompleted before reading t.Result. IsCompleted is also true for faulted and canceled tasks, so a failed network fetch goes into the success branch. There, t.Result throws an AggregateException inside the continuation, and the image is never set. The fix is to check IsCompletedSuccessfully instead. That keeps the existing ContinueWith structure, and it should be applied the same way to every thumbnail continuation across the view models, not just this one. I could add TaskContinuationOptions.OnlyOnRanToCompletion, but the in-body check is the smallest consistent edit. A failed fetch then just leaves the default thumbnail in place.

The reaction command calls Reactions.Insert(0, reaction) directly, which throws if Reactions is still null, for example when reactions were never loaded. I initialise it with ??= before inserting. The manual property-change notification after Insert still runs and covers the new list. Tests should cover two cases: a faulted fetch task must not set ThumbnailLoaded and must not throw, and adding a reaction while Reactions is null must leave a one-item list.